On Mono, building a new VRP-XML data set from scratch in the VRP-XML window loses what the user enters. After pressing Nuevo, typing a scenario title, adding a vehicle with a capacity, picking a depot node and adding a client with a demand, Grabar writes a file in which those values are missing. This is worst for a value typed into a box just before Grabar. A new data set should save exactly what was entered. There should also be a test that covers this whole flow, so the problem cannot come back unnoticed.

The test class drives the real forms. Its Fichero helper answers the file dialog by writing the path into the empty ComboBox and clicking Open or Save. It does not set the dialog's directory. Mono's dialog reopens in the last folder it remembers, from ~/.mono/mwf_config. If that folder no longer exists, the dialog can fail or fall back on something unexpected before the typed path is used. A new test that saves to the temp folder would be at the mercy of that stale setting. So the helper should first move the dialog to the target file's folder. I'll find the MWFFileView among the dialog's controls and call its ChangeDirectory(Object, String) method through reflection with the directory of the path. That method is not public API, so I'll look it up with both Public and NonPublic binding flags and the exact signature.

The form itself is the real bug. The boxes in frmVRPXML are bound to dsVRP_XML tables. On Mono, when the bindings are added before the ToolStripContainer is placed on the form, the container gets a BindingContext of its own. The text boxes then edit one CurrencyManager's rows, while the form's AddNew and EndCurrentEdit act on another. The fix in the form, in frmVRPXML_Load, is to adopt the container's BindingContext as the form's. Mono's EndCurrentEdit also doesn't push the box contents into the row the way .NET does. For that, I'll set every binding of Escenario, Vehiculos, Deposito and Clientes to DataSourceUpdateMode.OnPropertyChanged, so each value lands in the row as it changes. I prefer this to adding explicit WriteValue calls before every save. Those calls would have to cover every button path, including the "<" load buttons and Nuevo defaults.

The test has to pin down the real user flow. I'll build a small graph, open the VRP-XML box and press Nuevo. The title is typed the way a user would: focus the box, set the text, move focus to the next control and pump messages. The vehicle capacity goes in the same way. The depot is chosen from cbNodos with the "<" button, and the client from cbNodosClientes. The demand is the edge case: it is typed into txtDemandaCliente and left there with focus still inside. Grabar sits on the toolbar and never takes focus, so only property-changed updating can save that value.

After saving through Fichero, I'll read the file back into a fresh dsVRP_XML. Then I'll compare, in one assertion, the scenario title, the depot id and label, and the vehicle id, default description "nuevo vehículo" and capacity. The client's id, node, label and demand go in the same comparison. Joining each column's rows with commas also shows when a table gets extra or missing rows.

For cleanup, Programa.Cierra runs in Finally and the temp file is deleted there too. The fixed file name rutas_nuevo.vrpxml in the temp folder is fine, since the test overwrites and removes it.

Other tests that use Fichero now also change directory first. That should be harmless, because they pass full paths anyway. It is probably worth a look whether any of them passes a bare file name, since GetDirectoryName would then return an empty string.